When an activity worker runs in AsyncIncommingPoll mode and its poll finds nothing, the default result is an empty ActivityInstance. That empty instance can be reported to the workflow provider as a completed activity. A poll with nothing in it should report nothing. A test should confirm this.

Right now the base class's AsyncIncommingPoll returns `new ActivityInstance()`, and the doc comment says its Status is SUCCESS. Work then calls `_wfProvider.CompleteActivity` on that empty instance, so the default "nothing to report" case looks the same as a real success. I also can't tell a quiet poll apart from a finished one. I'm making the default return null and having Work skip both the complete and fail calls when the instance is null. That is more explicit than adding a sentinel status to ActivityInstance. Any overrides that already return real instances behave as before. I'll update the doc comment to match. Overrides elsewhere that return an empty instance to mean "nothing" probably still need a look.

In the test class I'm adding a test that builds a SyncRunner, initializes it with Provider, WorkerType.AsyncIncommingPoll and Host, and calls Work. It pins down that a poll with no result goes through Work without throwing. Whether it also proves nothing reaches the provider depends on what the harness Provider records. SyncRunner probably doesn't override the poll, but I should check that. The test needs a using for PineCone.SimpleSync.